The test fixtures that seed the income/expense table build their INSERT statements by pasting CSV fields into the SQL text. A quote in a comment or category breaks the statement, and dates and amounts get stored as whatever their text happens to be. Seeding should store values exactly as given.

Each entry in `Entries` is split on commas. Right now `f(0)` goes in quoted as a date string, `f(4)` goes in bare as a number, and the account, category, detail and comment go in single-quoted. `Divisions(i)` is appended the same way. Any apostrophe in those fields ends the literal early. The date string is also left to the database to interpret. The other test classes seed rows through `exec_sql` the same way, and the search tests even escape comments by hand. So I'll move all of them to `exec_param_sql` with `?` placeholders rather than add more escaping.

Here I'll pass `CDate(f(0))` and `CDec(f(4))` so the parameters carry real date and decimal types, not strings. `CDate` parses with the current culture, and an empty amount field would make `CDec` throw. The fixture data probably avoids both, but it's worth checking. A test should confirm that seeded rows read back with the same date, amount and text, including a comment that contains a quote.